The DxfImport main window code no longer builds against the current libraries. The step that records an opened file in the recent-documents list does not compile, and it needs to work again. Opened files should still show in the recent list marked as "File", and the list should still be saved after each open.

When a file is opened, the code deserializes the saved recent list into documentManager. It then calls NotifyDocumentOpened(location), stores the result in a RecentDocumentInfo local, and sets its Tag to "File". The whole list is then written back. The compile error comes from that local's declared type. What NotifyDocumentOpened hands back probably no longer converts to RecentDocumentInfo, and is probably the IDocumentReference interface. I will declare the local as IDocumentReference instead of casting to a concrete class. A cast could fail at runtime if the manager returns some other implementation. The interface has to expose Tag for the next line to keep compiling, and that needs a look.

I will also drop the usings for ImageLibrary, Project and Phython.Console. They look unused here, and leftover namespaces can cause ambiguous names, which is the problem some neighbouring files hit with Factory and AssemblyExtensions. A test should open a file and check three things: the recent list gains an entry for that location, the entry's Tag is "File", and the serialized list written back includes it.